Wizard pages across the plugin spell the outcome of their validation in many different ways. The hard-disk pages return InvalidNextPageClickForbidden and Valid. Other pages use PVR_RETAIN/PVR_APPROVED, Retry/Ok, Failure, or ErrorStay, and some files carry using aliases they no longer need. Every page should report validation through one pair of outcomes from the wizard framework: Success to move on, Fail to stay on the page. That makes the pages read the same way and keeps them in step with a single shared result type.

The disk-name page in the HardDisk wizard validates in a fixed order. It checks the disk name, the 260-character limit on the file name alone, the datastore path, and duplicate backing files. Then it compares capacity against the datastore, using the byte value divided by 1024 so any remainder below 1 KB is dropped. Each of the first four failures shows an error, focuses the offending text box and returns InvalidNextPageClickForbidden. Only after every check passes does it write Name, CapacityInBytes and CapacityString into DiskBuilder, and then it returns Valid. Sibling pages do the same thing under other names: Retry/Ok, PVR_RETAIN/PVR_APPROVED, Failure, ErrorStay. The framework's PageValidationResult should settle on Success and Fail, so every return site needs to move to those names.

I am keeping the control flow exactly as it is and renaming only the returned values. The focus calls, the error dialogs and the rule that the builder is touched only after all checks pass stay the same. Collapsing the checks or adding a helper would widen the change for no gain. The Vmomi using alias in this file looks unused, so I drop it. The advanced-options page, the CD-ROM page, the converter page and the NWZ pages get the same rename. Any other file that still uses an old spelling will probably fail to build, so I need to search the project for the old names and fix each one before the enum settles.

Tests should check three things. A name longer than 260 characters returns Fail and leaves DiskBuilder unchanged. A duplicate backing file returns Fail. When capacity is confirmed, the page returns Success and DiskBuilder.CapacityInBytes holds the full byte value, not the truncated KB figure. It is also worth checking that the wizard still keeps the user on the page when Fail comes back.